If the backup folder disappears while the restore prompts are still open, the restore worker fails, but the form never tells the user; it treats the run as finished. The error should be shown instead of a false success, with the missing folder's path in the message. The restore test should also use the same backup location as the shared backup helper.

The restore form's backgroundWorker1_RunWorkerCompleted only checks e.Cancelled, so a worker that ends with an exception falls through to the normal completion path. A user whose backup folder vanished between confirming and the worker starting would probably see nothing wrong. I check e.Error first and show its message with MessageBox.Show, then keep the cancelled and success branches as they are. The backup form gets the same guard. The shared helper BackUpTwice now backs up into "docs-backup", a sibling whose name starts with "docs", so this restore test has to use that path too. Otherwise second and dest point at nothing.

For the test, I extend AnswerDialogs with an action that runs while each dialog is still open. That lets me delete dest while each prompt is still open, just before it is answered, which is exactly the race I want to cover. The action fires on every dialog, so it guards with Directory.Exists to avoid throwing on the later ones. The test waits until three more messages have arrived, the last being the worker's error. It asserts that this message contains dest, which probably holds because the directory exception names the path.